The finance report classes reach the shared database connection through a doubled App.App qualifier and import the SytaVo.App namespace. The application object is being reorganised so that App names the application class directly, and these reports must keep compiling and fetching their data exactly as now, with the same connection and the same query arguments.

Right now this report imports SytaVo.App and fetches its data set by calling SytaVo.SQL.Finanse.Obroty.rFinObroty with App.App.SQLConnection as the first argument. Inside namespace SytaVo.Finanse, the first App probably resolves to the SytaVo.App namespace and the second to the class in it. Once the class is reachable simply as App, that import probably becomes stale and App.App no longer resolves. So the fix here is to drop the import and call App.SQLConnection. A using alias would keep the old spelling, but it would hide the new structure and still leave the namespace and class sharing one name, which is unclear to read.

Nothing else in the call changes. The plan id, level, the from and to period ids, the flag arguments, the account range and CzyRobocze stay in the same order. The other finance reports use the same pattern, so each one that touches App.App.SQLConnection, App.App.Firma or App.App.OnError needs the same edit, and any leftover using SytaVo.App should go. The check is that the project builds with no ambiguity between App as a namespace and App as a class, and that the turnover report still runs against the live connection with the same period range.